Two problems in the update handling. During a software scan, an update that has no KB number or no info link gets the placeholder text in some columns of its Updates.csv row, but other columns take the KB number and link of the update scanned before it. In portable mode (Portable.txt in the install folder), the "Updates" folder under the install folder is not created and filled unless it already exists. Both should work correctly.

In the scan loop, the KB number is read into KBNummer from the update's KBArticleIDs, and the info link into Hyperlinks, each inside a Try. When the read fails, the Catch appends the placeholder from SpracheGUI.GetText to Ausgabe but never assigns the variable. Since KBNummer and Hyperlinks survive between loop passes, the later columns of the row that use them probably get whatever the previous update left behind. The fix is to assign the same placeholder text to the variable in each Catch, so the row is consistent and owes nothing to the previous update. Clearing the variables at the top of each pass would also stop the carry-over, but it would leave those columns empty rather than showing the placeholder.

In UpdateverzeichnisNeuAnlegen the portable path is built as Path.Combine(Installationsverzeichnis, "Updates") with no trailing backslash. The code then calls Path.GetDirectoryName on that path and creates the result. This relies on the trailing backslash that the "Ziel" value carries. Without it, the result is the install folder, not Updates, so Updates is never created. Adding "Updates\" makes both branches behave the same. I'll also update the comments.

For tests: the portable test should stop creating Updates by hand, and it should check that every expected file lands in it. The scan test needs a catalog update without a KB and without an info link, and it should assert that the full last row of Updates.csv holds placeholders in every KB and link column. That new catalog update changes the expected count in the exclusion test, where its file name is also added to Exclude.txt.